Winning a stage started from the lobby can still cost a heart. If the lobby's periodic heart refresh runs while the stage is loading, the heart is taken anyway, even though only a stage that is not won should cost one.

Btn_Start currently calls MonoSave<UData_Info>.main.SetHeartSpend(true) and then LB_GameManager.instance.StartGame, all while we are still in the lobby. That leaves a window in which the flag is already set but the lobby is still alive. The lobby's heart refresh (LUI_TopInfo.Refresh_Heart, roughly once a second) probably goes through UData_Info.CheckingHeartSpend. That call sees a pending spend in the lobby and takes the heart back. A later victory clears the flag, but the heart is already gone. Delaying the refresh or adding a special case to CheckingHeartSpend would only hide this timing window. The simpler fix is for Btn_Start to stop setting the flag at all, and for the Stage to put the heart at stake once it is actually running, in ShotAlertManager. I still need to check that every route into a stage that should cost a heart goes through there.

For the test, it should set First, go from Intro to the lobby, and record the heart count. Then it opens stage 0/1 and presses Btn_Start, calling Refresh_Heart during the load to force the race. It clears the stage and asserts both GameResult.Clear and an unchanged heart count. Retries and losses should still cost the heart.